When an IncludeOnlyByTag collection action lists several tags, only the entries carrying the last tag end up active. Every later tag pass switches off whatever the earlier tags switched on. An entry carrying any of the listed tags should stay active, and only entries matching none of them should be disabled.

The action handles IncludeOnlyByTag by looping over the tags in values. For each tag it walks the collection and calls SetActive(value, setActive) on entries that pass MatchByTag. When the action is IncludeOnlyByTag, every other entry gets SetActive(value, !setActive). Because that else branch runs on every pass, the last tag's pass disables entries that only an earlier tag matched. The existing comment even describes this: only entries with the last tag stay on.

I'll track whether the current pass is the first one and take the disabling branch only on that pass. Later passes then only enable. The first pass still disables everything that doesn't carry the first tag, so the result is the union of the tags. I set the flag to false after ReturnCollection, at the end of each loop iteration. This assumes the loop body never skips a pass before that point, which still needs a check.

I'm not changing IncludeByTag or ExcludeByTag. Their else branch never runs because the condition requires IncludeOnlyByTag. A single tag behaves exactly as before. A test should use two tags and assert that an entry carrying only the first tag stays active, an entry carrying only the second stays active, and an entry carrying neither is disabled.